The world map view no longer compiles against the current protocol and model types. It still refers to a world point type for empty tiles, a castle function enum and a model namespace that are no longer there under those names. This blocks the whole client build. The world map should build again and behave as before. Clicking an empty tile should still dismiss an open building menu and play no click sound. Capital castles and capital alliance buildings should still spawn the headquarters-style prefab.

The world view compares `point.Type` with `WorldPointType.PointtypeDefault` in two places. One is the empty-tile branch that closes the building menu and hides the selection marker. The other is the check that decides whether to play `Ui_Default_NormalSound`. When it spawns buildings, it compares `wp.CastleFunType` with `CastleFunType.PointtypeCapital`. It does this for user points and again for the alliance building cases, such as `PointtypeAlliancebuildingResource` and `PointtypeAlliancebuildingDepot`, where it picks `HeadquaterPrefab` or `AllianceilePrefab`. The enum names no longer match what the protocol exposes. The empty/default world point is now `PointtypeNone`, and the castle function is typed as `WorldCastleFunType`, where the capital function probably maps to `UserFun0`. The `Model.Data` using also points at nothing this file still needs.

I keep each check as a one-to-one rename and leave the logic alone. I could add a local mapping layer or extension methods that translate the new enums back to the old names. But that keeps two vocabularies alive for no gain, and the other call sites across the client are being moved to the new names at the same time. The risk is semantic. I still need to confirm that `PointtypeNone` really is what the server sends for an empty tile, and that `UserFun0` is the capital function and not just the first value. Otherwise every user castle, or none, would get the headquarters prefab.

Other files get the same cleanup: stale usings, a corrected `EventHelper` alias, and small enums they still reference. A test, or at least a manual check, should cover four things. An empty tile click closes an open `BuildingMenu`. Non-empty points play the normal sound. A capital user point spawns `HeadquaterPrefab`. A capital alliance building spawns `AllianceilePrefab`.